InteractionPoint's GetClosestPoint carries a vacancy-checking path that nothing seems to use: no caller appears to ask for a vacant spot, yet the class still keeps an occupancy radius and a physics overlap test. I want this unused occupancy logic gone and the doc comment to state plainly that occupied spots are returned too. The call signature should stay unchanged so existing callers keep compiling.

Today GetClosestPoint walks m_Points and skips null entries. When mustBeVacant is true, it also skips any spot that IsOccupied reports as taken. IsOccupied runs Physics.OverlapSphere at the spot with the 0.5 OccupiedRadius and counts the spot as taken if any collider has an AIEntity in its parents. The doc comment says that when mustBeVacant is set and every spot is taken, the method falls back to the object's own transform. As far as I can tell, every caller leaves mustBeVacant at its default of false, so this branch is dead weight. I still need to search the project to confirm nothing passes true. That includes any reflection or inspector-driven call, and any subclass that depends on the old behaviour.

I am keeping the mustBeVacant parameter rather than dropping it, so no call site has to change. The cost is that the parameter now does nothing, and the doc comment needs to say so. The loop then only skips null spots. The nearest-spot comparison and the fallback when there are no spots stay as they are. A test should check that the nearest non-null spot wins, that null entries are skipped, and that the result is the same whether mustBeVacant is true or false.